Tapping a Facebook friend avatar in the menu should open the friends-help window for that friend. Today this depends on the menu scanning the whole scene for friend views on every frame, which costs time each frame and is indirect. Tapping a friend should keep opening the help window with that friend's details. The per-frame polling should go away.

Right now MenuManager.Update calls FindObjectsOfType(typeof(FacebookFriendView)) on every frame. It records each view in a HashSet called _friendViews so it can tell which ones it has already seen. For each new view it takes the tk2dUIItem and adds an OnClick handler that calls the private ShowFriendHelp. The reason for this is that friend views only appear once the Facebook friends have loaded, after MenuManager has finished binding its buttons. The cost is a scene-wide search every frame plus a set that only ever grows, even if views are destroyed.

I will turn this around and let each friend view hook itself up. In FacebookFriendView.Start, the view finds the MenuManager and registers an OnClick that calls ShowFriendHelp(this). For that to work, ShowFriendHelp has to become public. After that, Update, the _friendViews set and the System.Collections.Generic using can all be removed. The old loop checked that the tk2dUIItem existed before using it. The new Start code does not, so a friend prefab without a tk2dUIItem would throw, and the prefab probably needs a look. It would also break if no MenuManager is in the scene. A test should check two things: tapping a friend view opens FriendsHelpWindow with that friend's id, and a view hooks its handler only once.